The ladder editor's label-display checks still refer to the old, long member names of Project.DEV_LBL_DISP_TYPE, which repeat the enum's own prefix (DEV_LBL_DISP_ONE_CELL and so on). The enum's members are being renamed to shorter names, and the column-width option names are being shortened too. The editor needs to keep compiling and keep reporting the current label display mode correctly after the rename.

Three small methods in this editor view, GetCheckMergedCell, GetCheckCRLFCell and the one-cell check before them, each compare m_editorGridmodel.LdBodyOption.LabelDisplay against one member of Project.DEV_LBL_DISP_TYPE. Each returns true only for its own type, so at most one is true at a time, as the existing comment says. The members they name, DEV_LBL_DISP_ONE_CELL, DEV_LBL_DISP_MERGED_CELL and DEV_LBL_DISP_CRLF_CELL, are going away in favour of ONE_CELL, MERGED_CELL and CARRIAGE_RETURN. The CRLF member is not a plain prefix strip; its new name is CARRIAGE_RETURN. I map it by meaning, not by pattern.

I keep each method's comparison and return logic as it is and only swap the identifiers. A wider refactor, such as one helper that takes the enum value, could come later but would make this rename harder to review. A related rename in another file changes ColumnWidthAction.ADJUST_WIDTH_EXTENDS_NOSCALE to OPTIMIZE_COLUMN, so other callers of both enums probably need the same treatment. I still need to search the project for leftover uses. It is also worth checking whether the enum is ever persisted or converted by name, because renaming members would break that even though the numeric values may stay. A test should set each LabelDisplay value and assert that exactly the matching check returns true.